The screen tests can only ask whether an operation was sent, not how many times, so a screen that sends the same request twice still passes. Each test must assert the exact number of sends, including zero where nothing should go out yet. These tests also borrow a console-capture helper from another test class, and the shared screen helpers need to be picked up in a consistent way.

Today `Sent(CustomOperationCode)` answers true or false, so every assertion is `Assert.True` or `Assert.False`. A double send or a retry loop goes unnoticed. The skill-upgrade test already counts `recording.requests` by hand to check for exactly two upgrades, which shows a count is what's wanted. If `Sent` returns how many requests carried that code, every call site can say `Assert.Equal(1, …)` or `Assert.Equal(0, …)`. The upgrade test then becomes `Assert.Equal(2, Sent(…))`. The helpers come in through `using static Game.Tests.Screens.ScreensWorld`. That import is being dropped across the screen test files, so I need to check that `Click`, `Find`, `AlertButton` and `Sent` still resolve from wherever they now live. That is probably a shared base.

In this file the URL checks capture console output through `PauseAndInfoTests.Console`, which ties one test class to another's internals. I'll give this class its own private `Console(Action)`. It swaps `System.Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally` so a failing click can't leave stdout redirected. Because the method is named `Console`, the body has to write `System.Console` in full, and `System`/`System.IO` need importing.

Other tests move the same way. The fake second player moves into a network test helper. The escape tests' private alert-button lookup gives way to the common `AlertButton`. Tests should pin down exact counts: 1 for cheat, hire, quest and sell sends, 0 before the inventory close and before a purchase succeeds. The store URL and contact-us pages must still show up in the captured output.